Asset discovery crashes when the configured start or end IP is empty or malformed. For example, the last octet may not be a number, or a value may be missing. Discovery should skip such a range quietly and leave a debug note, not throw out of the discovery run.

RunPingTestsAndCreateAssets takes the subnet from StartIP as everything before the last '.'. It gets the start and end octets by running int.Parse on whatever follows the last '.' in StartIP and EndIP. If StartIP has no dot, LastIndexOf returns -1, and Substring(0, -1) throws. A null setting throws a NullReferenceException. A non-numeric or empty tail makes int.Parse throw a FormatException. Nothing catches these locally, so bad settings break the whole discovery path instead of just not pinging.

I'll put the three parsing statements in a try block. I declare subnet, startOctet and endOctet before it so the ping loop can still use them. On any exception I log the raw StartIP and EndIP and the exception message at debug level, then return early. I catch Exception broadly because the failure modes differ: argument, format, overflow and null. I am not adding full IP validation here; values that parse but are odd, such as an end octet below the start, behave as before.

Tests should confirm that a missing dot, a null, or an end octet like "abc" returns without pinging and without throwing. A valid range should still run as before.